Menu links for the Administration and Staff modules point to the wrong folders. Module names arrive in upper case, so they are never mapped to the Admin and Employee folders, and those screens fail to open. Links built from "ADMINISTRATION" and "STAFF" should open the Admin and Employee pages.

In main, the folder-name mapping uses case-sensitive string Replace. The CENTRAL STORES, DEPARTMENT STORES and FEE PAYMENTS entries already match upper-case names. The Administration and Staff entries are written in mixed case, though, so an upper-case "ADMINISTRATION" or "STAFF" passes through unchanged. GetLinks then builds ShowPage calls with a folder that probably does not exist. The same mixed-case pair appears again in the sub-screen branch before FillSubLinks, so both places need the upper-case keys. I could make the comparison case-insensitive, but matching the casing the other entries already use is the smaller change and keeps them consistent. While in this file I also close the menu row with "</tr>" where it currently opens a new "<tr>".

The test should call GetLinks(1, "ADMINISTRATION", "ADMINISTRATION", 2) and GetLinks(1, "STAFF", "STAFF", 2). It should check that the generated ShowPage uses 'Admin' or 'Employee' with the '?scrid=1' argument.